The doc comments in the audio gain-staging code, and in neighbouring files, still start with planning labels like "Phase 15 §B2". Those labels mean nothing to someone reading the source today and make the comments noisier. Drop the labels and keep each comment's actual explanation of the behaviour, without changing any code.

The GainStaging class summary, the MonitorGain summary and the summary on the main-branch attenuation member each begin with "Phase 15 §B2:". The sentences after that prefix are the useful part. They describe the one effective fader (source × ducks × standby × mute), MonitorGain being Master's attenuation times the monitor volume or silence when muted, and the main branch applying neither fader nor boost when the backup deck carries the audio. The prefix adds nothing. I will delete it and capitalise the first word that follows, so each summary still reads as a sentence. I will not rewrite the wording beyond that. Some comments cite requirement IDs like R6.2 or R14.3. I will probably keep those where they are inline, since they point to a spec rather than a schedule.

The same cleanup covers the other audio and session-state files: the fader, lip-sync, DSP timing, effect chain, gain-boost lift and studio-state comments. Since only comments change, nothing needs a new test. The existing tests should pass unchanged, and a build confirms the XML doc comments are still well-formed. Other prefixed comments may remain elsewhere in the project and still need a look.